The ribbon popup code is cluttered with explicit casts to Element on values that probably already are Element or a subclass of it, such as ImageCellPanel and BottomBar. These casts make the positioning and hot-state code harder to read. I want them cleaned up without changing behaviour.

In GalleryPopup2, clearing the hot state of a split RibbonButton3 casts rmb.ImageCellPanel to Element before setting IsHot. TabPopup2, when the popup would run past screen.Bottom, subtracts a height that it reads through an Element cast on ribbon.RootElementLazy.BottomBar. These casts read like leftovers. IsHot and Height are probably reachable on the declared types of those members already, so the casts add noise and nothing else. I plan to drop them and access the members directly. I keep the explicit casts only where they may still pick a member or resolve ambiguity. Before removing a cast, I need to check that the declared type does not hide IsHot or Height with a new member, because the cast would then bind to a different property.

The same tidy-up runs across related files: the menu sizing code through Owner2.ContentArea and TopElement, SharedItemState's ButtonElement, CalendarPanel's Children.Add, and the Children[i] loops in the group and toolbar classes. Elsewhere I leave casts that are still needed, such as the ones on scrollablePanel. The build is the main check. Beyond that, a test should confirm that a split button's image cell loses its hot state when it is deactivated. It should also confirm that a tab popup near the screen bottom still opens above the button, offset by the BottomBar height.